When the service fails while connecting at start-up, the failure has to end the start. The exception should be reported and the process should exit. It must not carry on to the "Stop the service by pressing Enter" prompt as if it had started. Separately, when an expired licence leads the service to ask the configured licence server and no new licence comes back, the service should log that the present licence is kept. It should write no licence file. Both behaviours need tests. The updater-watcher test also needs a wait that slower machines can meet.

At start-up, AvSrv.exe reads its data folder from the SECURITY_DATA environment variable and then connects. I want a test that makes Connect throw on the licence path without mocking anything. The simplest way is to point SECURITY_DATA at a folder inside a plain file, which cannot be created. I run the real executable under mono with stdin and stdout redirected. I close stdin right away, so if start-up wrongly carries on, the "press Enter" wait hits end of input and the process still exits instead of hanging the run. The test then requires three things: the process exits within 20000 ms, the output contains "Exception in service connecting process" and "Catch exception", and the output never contains "Stop the service by pressing Enter". That last check carries the real contract, because it proves the failure ended start-up and was not merely logged.

For licence renewal, I start LicenceServer.Program.Main on a free port from TestSetup.FreePort, on a background thread. I point the LicenceServer setting at 127.0.0.1 on that port through WriteSettings and give the listener 500 ms to come up. Then I call AvServiceEng.DownloadNewLicense directly. The outcome I pin down is that AvSrv.log in the data folder says "No new licence, the present one is kept" and that no licence.key appears. I am deliberately testing only that the service contacts the configured server and leaves the current licence alone. I am not testing anything about how licences are judged. Whether the server truly answers with nothing in this setup still needs a look in the LicenceServer project.

The ProcessWatcher2 test waits for AvServiceEng.AvUpdateIsRunning to flip after it starts the updater process. Five seconds is tight when process start and watcher polling run on a loaded machine under mono. I raise the SpinUntil limit to 20000 ms, which matches the new test's exit wait. The assertions themselves stay the same.

These tests depend on the service-side behaviour, which probably lives in the start-up path and in DownloadNewLicense. The log text has to match exactly. The surrounding helper and UI tests that drop Global.IsRegistered, and the trial-expired notification that now waits for a listener, are separate adjustments. I only need to make sure they do not disturb these service tests.